When a channel's high/low alarm is set over Modbus TCP, the result code only reflects the last write, which is the linked output channel. If an earlier write is refused, for example the alarm mode, the call still reports success. The user then believes the alarm is configured when it is not. The call should report a failure whenever any step of the alarm setup fails.

In the ModbusTCP branch the alarm is set with a fixed sequence of writes. The first is the enable step. Next comes the one behind cmdType 11, which per the sibling code is the alarm mode. Then the low/high limit and finally the alarm DO channel. Each step assigns returnCode, so whatever an earlier step reported is overwritten. A comment even admits that only the output-channel step decides the result. I don't want to abort the sequence at the first failure, because the remaining writes may still be useful and the debug records (CmdDebug p) should still be produced for every step. So I'll keep running all four steps and remember the first nonzero returnCode in a local firstErr. It starts at 0 and is captured after each of the first three steps. After the last step, if firstErr is nonzero it replaces returnCode. If all earlier steps succeeded, the last step's own code stands, so a failure there is still reported. The misleading comment goes away.

The same pattern exists in several sibling implementations of this alarm setter. Each one needs the same treatment, using its own error variable and success constant (0, Var.Error.Success). A test should pin down that a refused alarm-mode write makes the call return nonzero even though the later writes succeed. The strain-gauge Modbus RTU case with a refused mode coil covers exactly that.